The delivery order code pulls in namespaces from unrelated modules (fiscal printer, Lig, item discount, product search and others). This ties the delivery module to those modules and makes it harder to build and maintain. It should depend only on what it actually uses.

This file in SOLNOREN.PedidoDelivery imports SOLNOREN.Lig, SOLNOREN.Class, SOLNOREN.Venda.Pedido.DescontoItem, the two SOLNOREN.PAF_ECF namespaces, IT_OBJNF.Class, Draberix.Solus.Class and Draberix.Solus.FindProd. Nothing here seems to need them. Each one is a dependency on another module that is probably unnecessary, and some may keep the delivery project from building on its own. The main delivery form needs the same cleanup, dropping imports such as Draberix.Solus.PDV, SOLNOREN.PedidoComanda and SOLNOREN.BOLETO. The payment and deliverer forms I'm adding in this namespace should only use Draberix and SOLNOREN.VDA types.

In this file I'm only removing directives, not moving any code, so its behaviour should stay the same. The risk is that a simple type name was resolving through one of the dropped namespaces. That would show up as a compile error, or as a quiet rebinding if the same name exists in a namespace I keep, such as SOLNOREN.Desconto or IT_OBJNF. I'll check any name that could be ambiguous. The test is a clean build of the delivery forms with the same discount and stock behaviour as before.